This class file, like many generated AM classes across Teltero, Seldavo and Eltator, carries a pile of unused ValroTro.Aom namespace imports. That clutter probably makes the unqualified name AomObject ambiguous or fragile to resolve. Imports should list only what the file uses, and AomObject should always mean the Generic one.

Right now the file imports ValroTro.Aom.Utils, EventBus, Exceptions, ObjectBusinessRules, Backup and Permissions next to Generic, Events, Schema and the Serialization namespaces. The class probably uses none of those six. Any one of them could bring in a type named AomObject, and then the bare name in this file would bind to the wrong type or fail as ambiguous. I'll drop the six unused imports and add an alias, using AomObject = ValroTro.Aom.Generic.AomObject. The alias beats the compiler's normal lookup, so the name always means the Generic type, whatever other namespaces are imported later. I prefer this to writing the full name everywhere because it keeps the class body untouched.

The same cleanup applies to many sibling class files. Most get the same alias. One Teltero sibling only loses the unused imports and gets no alias. Each removed namespace still needs a check for types the file really uses, such as exception types. The test that matters is a clean compile of the whole project, with no ambiguous-reference errors and no missing-type errors.